The tests spell out the path to the stub launcher executable, built under the repo's stubs folder for Debug net48, in several places. The same goes for how a file's backup location is computed from BackupDir. If a build path or the backup layout changes, every copy must be found and edited by hand, and one can easily be missed. Each of these should be defined once.

Right now Sandbox's setup copies the stub launcher into Install as uaclauncher.exe and applauncher.exe. It builds the path with Path.Combine(RepoRoot, "stubs/launcher/bin/Debug/net48/launcher.exe"). The download-failure tests build the same path in two spots: once to read the bytes, once to copy it to TempDir as aulauncher.exe. The signing helper copies it a third way. I'll add a static readonly launcher path next to ToolDir and use it at each of these sites, so that a change to the stub's build output touches only one line.

Sandbox.Backup also works out the backup location inline with Path.Combine(BackupDir, restoredPath.TrimStart('/')), and several tests repeat that expression to assert that a backup file exists. I'll pull it into a public helper and have Backup and those assertions use it. Some callers pass a folder and append a file name with a separate Path.Combine argument. Folding that into a single string is probably equivalent only when the folder ends in a slash, as sandbox.Install seems to. The tool folder case needs an explicit "/" joined on. Behaviour should not change, so the existing tests passing is the check.